Every Android list and image view that styles a text field from the page configuration fonts has to cast the font size to float before assigning it to TextSize. The casts are scattered across the CALVILIN and Default article list items, tiles, top items and image views, and each new view repeats them. The font size should already be in the type the Android text views take, so views can assign it directly. Rendered text sizes must not change, and no title, date, category, label, subtitle, badge or credit field should end up with a different size.

Right now this item view sets up its category, date, title and label TextViews from fonts in _pageConfig: DefaultItemLabelFont, DefaultItemTimeFont, DefaultItemTitleFont, FullImageItemTitleFont, HorizontalImageBehindTitleFont and DefaultItemPlusLabelFont. Each time it copies the typeface through ToPlatformFont() and then writes TextSize with an explicit (float) cast on the font's Size. The cast is there because Size is probably a wider numeric type than the float TextView.TextSize expects, and C# will not narrow it implicitly.

The same pattern repeats in the other CALVILIN views (the tiled item reading _pageOverviewConfiguration and a resolved IPageOverviewConfiguration, and the image views reading CaptionLabelFont and BadgeCountFont from IPhotoVideoConfiguration) and in the Default views (the list item and the top item's HorizontalImageTopItemSubTitleFont). The root issue is the type of Size on the shared font description, not any one view. So I am making Size a float at its source and then dropping every cast, rather than hiding the conversion in a helper or extension that each view would still have to remember to call.

I prefer this to something like a ToPlatformTextSize() extension next to ToPlatformFont(). That would make the call sites neater but leave the mismatch in place, and it would add one more method to learn. With a float Size, a plain assignment is correct, and any leftover view that still casts just does a harmless no-op. The font model and anything that builds or deserializes it will need updating too. Those changes live in other files, and I still need to check every producer of Size, including any non-Android code that reads it and might have relied on the wider type.

For this file the edits are mechanical. In the constructor-style setup, _category and _date get their sizes assigned directly. In ResetViewData, the Default, FullImage and ImageBehind branches do the same for _title. In the label setup, both the plus-label branch and the normal-label branch assign _label.TextSize directly. Colors, typefaces, SetAllCaps, background colors, _labelContainer handling and the date visibility logic all stay as they are. Only the size expression changes.

Edge cases are mostly about numbers. Configured font sizes are small values that a float represents exactly or close enough that Android's sp scaling won't show a difference. Narrowing a double config value to float was already happening through the cast, so the values reaching TextView do not change. The real risk is a call site I miss: if Size stays non-float anywhere, removing a cast will fail to compile, which is a loud failure rather than a silent one. I also want to check whether anything does arithmetic on Size (scaling, comparisons) and depended on double precision or on the result's type. Those places probably need a look so they don't start mixing float and double unexpectedly.

A test should pin down that each configured font's Size reaches the matching TextView unchanged. For a given configuration, title, date, category, label, subtitle, badge and credit views should report the same TextSize as before for every ArticleListItemViewStyle branch and for both the plus-label and normal-label paths. A unit test on the font model should confirm that Size parses and round-trips from configuration as a float with the expected values. A full build of the Android project confirms that no remaining call site needs the cast.